Spell code across the mod relies on a shared helper class named Kit04 for refunds, damage, delayed actions and floor lookups. The name says nothing about what the class is for. It should carry a meaningful name, with every call site updated. Behaviour must not change.

Each spell routes its common operations through Kit04. Refund gives back a cast when there is no valid target. Hit applies damage with a direction and knockback. After schedules a delayed action. Floor snaps a point to the ground. In this file the Senkei cast uses Refund when no monster is under the crosshair, and uses Hit before trying NpcHold.Add. The Toshiro, Machamp and Absol spells use the same helpers. The name Kit04 does not describe the class, so I am renaming it to ToshiroKit.

A rename is simpler than wrapping or duplicating the helpers. The signatures and arguments stay identical, so the clamps, the damage values and the "trapped only if alive" logic do not change. I also need to rename the class definition itself. I will then search the whole project for any leftover Kit04 references, because other files change too and a missed call will not compile. For testing, a clean build is enough, plus a quick check that Senkei still refunds on a miss and still holds a monster that survives the hit.